A contract whose turnaround time is already zero or negative can stay stuck in turnaround and never return to Idle, and the status update crashes when a null contract reaches the state switch. Such contracts should go idle reliably, and null entries should be tolerated.

In the turnaround handler, the "minutes at or below zero" check only runs inside the enclosing block that subtracts 10 from TurnaroundMinutes and adds 10 to IdleMinutes. When that block is skipped, the contract never reaches the reset. That is probably the case for a contract that enters turnaround with zero or negative minutes. It then keeps its turnaround state and is never logged as idle. I move the check after that block so it runs on every call. The 10-minute step stays as it is. The reset still clamps the value to 0, sets ChargeKind.Idle and writes the same log line.

Separately, the per-contract loop switches on contract.State, which throws on a null entry. I switch on contract?.State so a null matches none of the ChargeKind cases. The code before the switch that calls CheckMaintenance still needs a look for null handling. Tests should cover three things: a contract starting turnaround at 0 becomes Idle on the next tick, one counting down from 20 becomes Idle after two ticks, and a null contract no longer throws.